Comment updates and deletions are gated by the create permission, so anyone allowed to post a comment can also edit or delete comments, and there is no way to grant creation alone. Update and delete should each require their own permission.

Right now CommentAppService maps UpdatePolicyName and DeletePolicyName onto "CommentService.Comment.Create". A comment even documents that update and delete check the same policy as create. So a caller with the create permission passes the check on UpdateAsync and DeleteAsync, and a role meant only to post comments cannot be set up. Since the base CrudAppService already exposes separate policy-name overrides, the fix is just to point them at "CommentService.Comment.Update" and "CommentService.Comment.Delete" and drop the now-wrong doc comment. I am not adding a new check mechanism. Whatever defines and grants these permission names probably needs a look so the new ones exist and existing roles keep working.

The tests change too. The create-only const set gets Update and Delete built from Read. Before the update and delete calls, sign-in must carry Read, Update and Delete. The rejection loop should now call DeleteAsync and expect UnauthorizedAccessException for three cases: Read plus Create without Delete, Delete without Read, and the Read and Delete permissions with an empty feature. The first case is the key one, since it shows create no longer implies delete.